This log adapter sends its messages through the shared logger reference on HubLogger. That reference is moving to the Utils holder, and the adapter needs to follow it. Otherwise it will not compile, or it will check a logger that is never set and quietly lose every message.

Right now Log maps the incoming LogLevel onto HubLogger.Logger. Debug, Information, Warning and Error go to LogDebug, LogInformation, LogWarning and LogError, each with a fixed "{logMessage}" template. The null-conditional drops the call while the logger is unset. Trace, Critical and None fall through the switch and are ignored. The shared logger now lives on Utils, so every branch has to read Utils.Logger. The comment that names the holder also has to change.

I keep the switch, the level mapping, the null-conditional and the structured template exactly as they are. I am only pointing the code at the relocated static, not changing behaviour. I probably also need to look at the other places that read or assign HubLogger.Logger, so that Utils.Logger really gets set at startup. A test should check two things: each of the four levels reaches the matching ILogger method once Utils.Logger is assigned, and Trace, Critical, None and a null logger produce no output and throw nothing.